Some names in the item and UI code mislead readers. The item menu labels are called title1 and title2. A redundant cast sits on an Actor. The healing action label is called "method", and the blink helper's parameter suggests it works only for the stats button. I want clear names, with behaviour unchanged.

In Item, Use already takes an Actor, yet it casts actor to Actor before calling UseItem. That cast does nothing and suggests the type is uncertain. AddInventoryAction builds two MenuOptionText values named title1 and title2. One is the action name in white and the other is the item name in yellow. I'll call them actionTitle and itemTitle so the MenuOptionItem call reads correctly. Elsewhere, HealingItem's "method" holds a label like "Eat" or "Drink", not a method, so actionName fits better. TutorialManager's Blink, HideButton and ShowButton also handle Inventory_btn and Quest_btn, so the parameter should be named button rather than statsButton.

These are pure renames plus removing the no-op cast. Behaviour, colours, priority and the name checks stay exactly as they are. I need to make sure every reference in each method is renamed consistently so everything still compiles. No new test is needed beyond confirming that menu entries and the blink loop behave as before.